The status summary's "enemies" entry only gives a count of enemies, plus a "(boss)" marker if one is a boss. When debugging, I also need to know where each enemy is, the same way the tank entry already reports its position. Please make the enemies entry list every enemy's location after the count.

Right now the status dictionary `s` sets "enemies" to `enemies.Length`, with " (boss)" appended when any `Enemy` under `EnemyController.I` has `IsBoss` set. The tank entry just above it already formats position as rounded x and z taken from `transform.position`, using `Mathf.RoundToInt`. So the enemy list lacks only the per-enemy coordinates. I'll reuse that exact x/z rounding style so the output reads consistently. After the existing count and boss marker, I'll append one " (x, z)" group per enemy, built with `string.Concat` over `enemies.Select`. This keeps it a single expression, matching how the other entries are built inline.

Edge cases: when there are no enemies, `Concat` over an empty sequence yields an empty string, so the entry stays just "0". Y is dropped, as it is for the tank. The boss marker doesn't say which coordinate is the boss; that's acceptable for now. A test should check that the count is followed by one rounded coordinate pair per enemy, in `GetComponentsInChildren` order.